The layout code no longer builds against the current library versions and the renamed updater class. The zip code-page setting and the updater singleton lookup are both stale. The project should compile again with unchanged behaviour: entry names still decode as UTF-8, and MD5 verification still compares against the remote table.

Right now the zip extraction sets ZipConstants.DefaultCodePage to UTF-8 before opening the ZipFile. The updated zip library probably keeps that setting on ZipStrings.CodePage, so I'll point the assignment there. It is still a process-wide default that affects every later ZipFile, as the comment says, and that fits, because the goal is just to keep UTF-8 entry names. The (int) cast on zipFile.Count stays as it is.

VerifyFile reads ResourceUpdater.Instance as a property. Across the codebase, singleton access is moving to method calls, for example DialogManager.Instance() and PlayerIdMapper.Instance(), and AssetUpdater is being renamed to ResourceUpdater. So I'll call ResourceUpdater.Instance().GetRemoteMd5(name). That depends on ResourceUpdater actually exposing a static Instance() method and a public GetRemoteMd5, which I still need to confirm. The mismatch branch and its log stay the same. A test should check that a non-ASCII zip entry name comes out correctly and that VerifyFile returns false when the MD5 differs.